The grid needs the current listing as tabular data. Today nothing turns the loaded list into one. For general tables the rows live in the dynamic list, which may not be loaded yet. The table should carry each entity property and each dynamic field as a column, with the rows in list order. It should also be able to apply the same user filter the query path uses. After filtering, a grid row's index must still match its item's position in the list, or selecting a row picks the wrong entity. The user-fields getter should also build cleanly.

The base class holds either the typed `Lista` or, when `D` is `TablasGral`, a `ListaDinamica` that `ObtenerListadoTablaXML(parametros)` fills. Items are `TipoBase` objects. Each has ordinary reflected properties plus a `VarDinamicas` dictionary, and `VarInfoCampo` carries each dynamic field's `Cat_campo_tecnico`. The grid wants a `DataView`. I also need to fix the user-fields getter. `infoTipoGral.campos.ToList()` probably infers the element type of `campos` while `infoUser` expects object elements, so I'll call `ToList<Object>()` explicitly.

I'll add a method that picks the right list, loading and caching `ListaDinamica` on first use for general tables. It makes two passes. The first builds the columns. For reflected properties it skips indexers and unreadable ones and unwraps `Nullable<T>`. It keeps value types and string as they are and stores anything else as object, so `DataTable` accepts them. For dynamic fields the column type comes from `info.tipo.tipo_codigo` through `Type.GetType`. If that is missing or does not resolve, it falls back to the type of the value in the first item that has that field, or string if that value is null. Building columns across all items, not just the first, covers items whose dynamic fields differ. The second pass adds one row per item, in list order, reading each cell through `ObtenerValor` and storing null as `DBNull.Value`.

The filter is the careful part. Setting `DataView.RowFilter` would hide rows, but the grid's row index would then no longer equal the item's position in `lista`, and code that uses that index would hit the wrong entity. So the method takes `tabla.Select(filtro)` and walks the rows backwards. It removes every row not in the result, and removes the item at the same index from `lista`. Rows were added in list order, so the indices line up, and going backwards keeps the remaining indices valid. This mutates the caller's list, which is intended and stated in the doc comment.

I build the expression the way `EjecutarComando` is meant to. That needs a check to be sure they match, especially the "or" joining. For each configured field with a non-blank value in `datosFiltro` whose column exists, the condition is name, operator and value. String and DateTime columns get quotes, LIKE gets `%` on both sides, and single quotes in the value are doubled. Skipping fields with no column keeps `Select` from throwing on unknown names. Filtering happens only when `aplicarFiltro` is set and both `datosFiltro` and `infoConfig` are supplied.

There are edge cases. An empty list gives an empty view. A dynamic field typed from its first value can reject a later value of another type, so the tipo_codigo metadata matters. Column names with spaces or reserved words would break the filter expression. The code assumes `infoCampo.filtro` is set for every config entry, which still needs a look. A repeated call on an already filtered `ListaDinamica` works on the reduced list.

Tests should cover several things. Columns should cover both properties and dynamic fields, with Nullable columns unwrapped. Row order should match list order, and nulls should become DBNull. With a filter, the surviving rows and the remaining list items should be the same items at the same indices. The tests should also cover LIKE against an exact operator, a value containing a quote, and the general-table path loading `ListaDinamica` from the parameters when it is null.